Reels land on the wrong symbols whenever the gap between the total symbol count and the visible window height is odd: the target window ends up one row off. Reels stopped by jumping straight to position never send the spin-end notification or the per-symbol "landed" events, so listeners never learn the reel stopped. The symbol layout is also off: the vertical offset includes the top padding, and SymbolHeight is read using the machine's locale, so the same XML config gives different sizes on different systems. The reel should land exactly on its target, report every stop, and lay out the same everywhere.

The target symbols go in during the SPINEND passes. Each new symbol enters at index 0 and pushes the others down, so the symbol written on an early pass ends up at a high index. The gate asks whether _TargetWindowOffset falls between _TopSymbolsOffset and _TopSymbolsOffset plus _WindowHeight. Counting passes, though, the target symbols reach the visible rows only if they are written after the rows below the window have been filled. That count is _TotalSymbols - _WindowHeight - _TopSymbolsOffset, the bottom offset. Because _TopSymbolsOffset is the truncated half of _TotalSymbols - _WindowHeight, the top and bottom offsets match only when that difference is even. When it is odd, the bottom offset is one larger and the window lands one row off. So I compute the bottom offset and use it for both the range check and the index into _TargetWindow. I keep the rule that the first qualifying pass writes the last target entry.

The controller that builds allReelSymbols during SPINEND uses the same gate, so it has to move to the bottom offset too. It also has to convert the pass offset back into a window-relative index before calling GetOffsetSymbolDefinition. I do that by subtracting the bottom offset and adding TopSymbolsOffset, so the lookup keeps the indexing it had before. The right test uses an odd difference, for example one hidden row in total. It should check that after _TotalSymbols passes, the symbols at indices _TopSymbolsOffset up to _TopSymbolsOffset + _WindowHeight - 1 match _TargetWindow in order. A second case with an even difference should show that the result there stays correct.

In the stop path that sets _ReelOffset to zero and jumps straight to position, the state goes to STOPPED without calling PostSpinEnd or firing FireLandedOnReel. I add both before the state change, firing for each visible symbol from _TopSymbolsOffset up to but not including _WindowHeight + _TopSymbolsOffset. I should check that the normal deceleration path fires these in the same order, so listeners see one sequence either way.

For layout, _ComputedSymbolYOffset currently adds _TopSymbolPadding. I'm dropping that so the offset depends only on the hidden rows times _SymbolHeight. I still need to check where _TopSymbolPadding is used elsewhere, so the padding isn't lost or counted twice. SymbolHeight now parses with the invariant culture like the other decimal settings. A test should load "0.5" under a comma-decimal culture and get 0.5.